The search page still refers to the media-server result and container types by their old Plex names. Those types now carry the Valralio names across the client library, so the page no longer builds. It should use the current names so it compiles and keeps working as before.

The search page issues two kinds of container requests through the current server's client: the main search query and the per-key track requests. Both are typed to PlexMediaServerResult. ProcessSearchResponse also takes an optional PlexContainer. Elsewhere, the container, extra, server-info and connection types, along with the media-server result, now go by Valralio names. Item and client types such as PlexItem and PlexClient keep their Plex names. So the page only has to swap the result generic and the container parameter type. PlexItem stays in the items list.

I won't add aliases or a compatibility shim for the old names. Those would hide which types were actually renamed. Keeping the Plex-named item and client types as they are matches the other call sites being updated the same way, such as the video preplay related request and the now-playing track requests. Behaviour should not change: callbacks, search counting and collection replacement all stay as they are. The check is simply that the project builds and that a search still fills results and track lists.